After a bind to facebook fails, the account flow seems to keep hold of that attempt. A later login from a different device can then come back with this device's tid. A failed bind should end cleanly, so each device keeps its own identity.

In the account test, a guest login gets a 32-character tid. Then "account bind facebook" fails with OnLogin carrying "login error" and empty tid and validToken. After that, the test only checks that this device's tid still validates, that the short id is numeric, and that a wrong tid is rejected. Nothing checks that the failed bind is really finished. My guess is that state from the bind attempt, such as a pending identity or a callback, is probably still live on the server or client side. If so, the next login reply could reuse the current tid instead of making a new one. I still need to trace where the bind path keeps that state.

The fix belongs wherever the failed bind leaves that state behind, so it is cleared when the bind errors out. To pin it down, the test should run "account guest other-device" right after the failed bind. It should parse the OnLogin reply and assert that its tid differs from the first login's tid. The later checks stay in place so they show the original device's tid still passes "account check".